Two dialogs can act on stale data. In the direct write dialog, if I pick one ECU model and then quickly pick another, the first model's bins can arrive late and replace the list, so the dialog shows bins for a model I no longer have selected. The loading indicator can also switch off while a load is still running. In the nomination dialog, after I look up an existing account and then edit the email, confirming should not go ahead on the old lookup. Each dialog should reflect only the user's latest choice, because acting on stale data could write or nominate the wrong thing.

In `DirectWriteDialogViewModel`, `LoadBinsAsync` sets `IsLoading` to true, awaits `GetTunesForModelAsync`, clears `AvailableBins` and refills it, and always sets `IsLoading` back to false in its `finally`. When two selections overlap, whichever response lands last wins. A slow answer for the first model can therefore overwrite the second model's bins. The first load to finish also clears `IsLoading` while the other is still in flight. The initialisation path has the same problem: its `finally` clears `IsLoading` even after it has started a bin load for a provided model.

I'll give each call a generation number from a counter, `_latestBinLoad`. Only the call that still holds the latest number may fill the list, set `Error`, or clear `IsLoading`. Initialisation leaves the flag alone when `SelectedEcuModel` is set, so the bin load it started clears it. Cancelling the earlier request with a token is the other obvious approach. It would mean threading a token through `IEcuService`, though, and I'd need to check whether `GetTunesForModelAsync` accepts one. A stale response would still need a guard in any case. The counter is the smaller change and covers errors as well: a late failure from an abandoned model should not show an error on the current one.

To test the race I need to delay only the first model's request. A delegating handler can wait 500 ms before answering any request whose path contains that model's id. The fixture probably needs a hook, `api.Wrap`, to insert that handler, and the test must reset it in a `finally` so other tests are unaffected. The test waits up to 5000 ms for the initial model list, selects the first model and then the last, and waits 1500 ms, longer than the delay. It then asserts two things: `IsLoading` is false, and `AvailableBins` matches exactly the tunes for the last model, in order.

I'll also extend the nomination dialog test. It looks up a real customer, changes `LookupEmail` to an unknown address, confirms, and asserts `Result` stays null. Looking up again should then show the "No MELVARIO account found" error with `CanConfirm` false. The behaviour that makes this pass lives in the nomination view model, which I still need to check.